On cEIP axes, the ERC (deviation counter clear) output logic setting does not work. Reading ERC_Logic on a cEIP axis returns the alarm input logic, and writing ERC_Logic changes the alarm logic instead of the ERC logic. Users who set ERC logic end up with a misconfigured alarm input, and the ERC signal never gets the polarity they asked for. ERC_Logic on cEIP should read and write the board's ERC logic level, as it already does for the other device types, and leave Alarm_Logic alone.

In the ERC logic getter and setter, the cEIP branch passes EcdaPropId.cem_MP_ALM_LOGIC_LEVEL to cemCfgMioProperty_Get and cemCfgMioProperty_Set. That is the alarm logic property, probably copied from the Alarm_Logic accessor. So ERC_Logic is an alias for the alarm logic on cEIP. The getter also passes logic_ERC with out, which does not match how the binding is declared. The cEIP enum has no ERC logic entry yet. It has ALM=0, EL_LOGIC=4, EL_MODE=5 and ERC_OUT=7, so I add cem_MP_ERC_LOGIC_LEVEL = 6 and use it in both branches. The get call passes ref.

I could reuse a cmMIO or CMM property ID, since some cEIP call sites already share IDs. But the cEIP SDK has its own ID space, and a dedicated enum member makes the mapping explicit. In the same cleanup, cmMIO's cmCMP_PWIDTH and cmERC_ONTIME move to 26 and 27 so they no longer collide with cEIP/NEMO IDs in 0..20. cemIOST_SVON also moves to 16. Those are separate corrections, but they belong to the same check of the property IDs. The log strings stay as they are apart from the changed call.

A test should set ERC_Logic and Alarm_Logic to different values on a cEIP board. It should reload the board as fresh Info_Axis objects and check that each reads back its own value, so a shared ID shows up. The parameterized axis tests already cover cEIP with per-parameter values that are distinct apart from EL_P_Logic and EL_N_Logic. The test reset helper now clears Devices before it nulls Device, probably so teardown does not touch a half-cleared state.